The level tests keep copying the same step-until-done helper and the same unpaid-purchase walkthrough, and the unpaid BARREN gate is tested twice in two classes. I want one shared copy and one home per check, so the suite stays small and consistent, without losing the locked-level coverage.

BarrenLevelTests has its own RunUntil, which steps the engine until a condition holds or a step limit runs out, then asserts the condition. CampaignTests, RandomChapterTests and LavaLevelTests carry the same copy. MachineLevelTests has a variant that also sets STG.game_time_scale. I will drop the local copies and rely on one RunUntil in GameTest. The time-scale variant still needs a look, to see whether the shared helper takes that parameter or whether Machine's callers no longer need it. The classes also repeat the buy-and-start flow, so that moves into one shared helper.

CampaignTests has an unpaid GooglePlay test for BARREN that is nearly the same as BarrenLevelTests' own buy-prompt test. The only extra check is that locked level icon #4 does not open the level info. I will move that check into the BARREN test, just before icon #3 is clicked, and delete the CampaignTests copy. The merged test should pin down that clicking #4 leaves panel_levelinfo.leveldata_sel null. It should also check that clicking #3 shows the localized hint_req_purchase_game text and still opens no info.